The throw-goods mission step drops one more supply item than it is configured for: set goodNumber to 3 and four items fall. The last drop also lands at the same moment the step completes, so it races the completion. The step should drop exactly goodNumber items, and all of them should be down before it completes.

Right now Throw loops while goodNumber >= 0 and counts goodNumber itself down, so it runs goodNumber + 1 times and leaves the field at -1. The drops are one second apart, starting at 0. With goodNumber 3 they fall at 0, 1, 2 and 3 seconds. Meanwhile MissionComplete is invoked after goodNumber * 1 seconds, so the fourth drop collides with completion. The cause is an off-by-one in the loop condition. Changing it to > 0 gives exactly goodNumber drops at 0 through goodNumber-1 seconds, and all of them come before the 3 s completion.

I could instead lengthen the Invoke delay, but that would keep the extra item, and the intended count is goodNumber. The loop still counts the field down, now to 0. That matters if anything reads goodNumber after the step runs, which still needs a look. A goodNumber of 0 now drops nothing and completes immediately. The summary comment and the timing comment need to match the new behaviour. A test should count the spawned items for a given goodNumber and check that the last drop comes before MissionComplete.